In the native sync templates selector, a switch in a newly created cell can have its first toggle ignored. This happens when an earlier cell last passed the same value. Each new cell's first toggle should reach the callback, so sync settings change as the user expects.

Every switch cell shares one static nullable bool, `result`. It holds the last value passed to the callback, and a toggle carrying that same value is dropped. Because it is static, the value survives when a new cell is set up. A freshly built cell's switch starts off. If some earlier cell's switch last passed the same value that this new switch now raises, the guard treats the event as a repeat and swallows it. The dedup was meant for repeated toggles of one switch, not across cells.

I reset `result` to null in the setup path, after the Toggled handler is re-wired and before the IsVisible binding is set. That runs before the binding comment's IsToggled path can raise Toggled, so a model value arriving through the binding is not blocked either. I considered making the field per-instance instead. That is probably cleaner, but the comment says it is deliberately shared, so I keep the shared field and only clear it. I also update its doc comment to say a new cell starts with nothing passed.

Caveat: since the field is shared, a new cell also clears any guard an older, still-live cell relied on. That cell's next toggle may pass through once, which seems acceptable.

A test should create one cell, toggle it to some value, then create a second cell and toggle it to the same value. It should assert that the callback fires for the second cell.